The shared error helper in the Synchronizator is named with a misspelling of "Exception". Every error path across the synchronizer calls it under that wrong name, in the POG parsing code, the MD5 comparison code, the database access layer and the parameter handling. The misspelling spreads to every new call site, hurts searchability, and looks careless in a public static API. The helper should carry the correctly spelled name, and all existing callers should use it. Error codes, message texts and the thrown exception's behaviour must stay exactly as they are.

ErrorCodes is a small public static class with two overloads of RaiseExeption. One takes an Int32 code and forwards to the other with an empty message. The other throws a plain Exception whose text is "Chyba ", then the code, then ": " and the message, with HResult set to the code. Callers throughout the namespace use it for duplicate table names in POG objects (-16), malformed POG resources (-14, -15), duplicate camel column names (-23, -18), a missing camel column name (-24), duplicate IDs (-44, -39), date formatting (-51), SQL failures (-52, -11, -10, -36, -37, -38) and others. The only problem is the name.

I'm renaming the method in place instead of adding a correctly spelled wrapper and marking the old one obsolete. The class lives inside the project, so a clean rename leaves one name to search for and no shim to remove later. The one-argument overload calls the two-argument one, so that internal call has to be renamed too. Otherwise it would stop compiling or, worse, resolve oddly.

Every call site has to change in the same step, or the build breaks. That covers this POG-parsing file (six sites), the MD5/Evidio comparison code, the Classes file's -51 handler, the database layer (including the bare RaiseExeption(-9) call and the multi-line -36/-37/-38 calls) and the -41 call in the parameter code. After that I still want a project-wide search for "RaiseExeption", including any other projects that reference this assembly, because the method is public and outside callers would break. The codes and messages stay character-for-character the same. Anything downstream that parses "Chyba N:" text or checks HResult keeps working.

No runtime behaviour should change, so the compiler does most of the checking. A small test is still worth having. Calling ErrorCodes.RaiseException(-16, "x") should throw an Exception with message "Chyba -16: x" and HResult -16. The single-argument overload should give "Chyba -9: " with HResult -9. A test that triggers a duplicate table name through the POG path and checks for code -16 would show that the callers are wired to the renamed method.